The test suite has grown duplicate helpers. The LAN tests carry their own copy of a poll-until-event routine that other test classes already have, and similar setup is repeated elsewhere. This should be consolidated so that the tests share one implementation and stay consistent.

LanTests has a private static WaitFor. It starts a Stopwatch and busy-polls UdpSocket.Poll until an event of the requested ApplicationEventType arrives. If none arrives within the timeout, 5000 ms by default, it throws a TimeoutException. Its only purpose is to wait for events such as SocketStartupDone. ClientSocketTests calls a WaitFor with the same shape, so I plan to delete the local copy and add a static import of ClientSocketTests. The existing call sites in LanTests then resolve to the shared helper without being rewritten. With the Stopwatch loop gone, the System.Diagnostics using can go too.

I still need to check that the ClientSocketTests helper is static and accessible from LanTests, for example internal or public rather than private. Its signature and default timeout should also match, so that callers here behave the same. The same tidy-up merges the small ConnectToSilentMaster tests in ClientSocketTests and moves the encryption tests onto a shared certificate and factory. The LAN tests should still pass unchanged.